The campaign maps that the test host builds for Maps/Map<n> have no real route. The start, the boss's end point and the spawn markers are not laid out along a path, so a campaign fight in tests does not play out as it does for a player, who walks from the start past groups of beasts to the boss. I want each map to have a long route with the start and the boss at its ends, groups of enemies and critters spaced along it, and treasures beside it. Then campaign tests can play a full map with ordinary damage.

Today MapScene adds, for every map number GameManager.LoadCampaign can pick, whatever Markers produces for that map, plus some trees, rocks and decos. The comment says there are only "a few spawn markers". Nothing places the two end points far apart or puts the beast groups between them. Because of that, the campaign test has to one-shot everything with huge damage in a short loop, and it never checks that groups are met one after another on the way to the boss.

I will give each map an explicit route. End_0 sits at z 0 and End_1 at z 250. Nine groups sit 25 m apart between them, and every third group is critters, so each map gets six Enemies and three Critters. Two Treasures sit 8 m to either side of the route at z 60 and z 160. An obvious choice would be to lay the route straight along z. But CampMapController.SelectPlayerSpawn probably chooses an end by the camera's direction, and with an axis-aligned route some of the eight directions would see the route sideways. Slanting it with x = z / 2 should put one end in front for every direction. Some x values come out fractional, such as 12.5, so I format them with the invariant culture to keep the decimal point in every locale. I still need to check how the scene syntax handles a path that Markers may also list, such as the end points, so that nothing ends up duplicated.

The campaign test should then work at 400 damage. It clicks the closest enemy, or the boss's portal once the enemies are gone, whenever that is not already the player's target, within up to 200 iterations. That pins down that the route's groups are reachable one by one, ending at the boss and its portal.